The Core-MultiProcessing BIOS token object (BiosVfCoreMultiProcessing) is described in its class metadata as output-only. Tooling that relies on that metadata treats it as read-only. Users who want to set the number of cores enabled per processor through the SDK therefore cannot push a configuration. The object should be described as configurable, both readable and writable, so that it can be set like other BIOS tokens.

The static setup builds the class-level UcsMoMeta for BiosVfCoreMultiProcessing with UcsMoMeta.AccessType.OutputOnly. The VpCoreMultiProcessing property meta is already declared ReadWrite and lists its allowed values ("1" through "23", "all", "platform-default", plus a 0-4294967295 range). So the property says it can be written, but the object as a whole says it is output only. Any code that checks the object-level access type before allowing a set or add probably rejects this object or skips it. That mismatch is the bug.

The fix is to change only the class access type to UcsMoMeta.AccessType.InputOutput. Everything else stays as it is: the naming ("Core-MultiProcessing"), the version, the admin/read-only/user privileges, the property list and the ModularMeta assignment. I am not touching the property metas, because they already allow writes. I should check whether the modular counterpart's meta has the same flag, but that is a separate look. A test should assert that BiosVfCoreMultiProcessing.Meta reports InputOutput and that setting vpCoreMultiProcessing to a valid value such as "all" passes the metadata checks.